Several document tests in this test class (Contract, ExportOrder, ArrivalNotice, Readdressing, Waybill, MovementPlan) each spell out the same sample XML twice: once as a literal with document number "N-1" and once as a lambda that builds the same markup for any number. That is six copies of the same quoting-heavy string shape. Any change to the sample data format means editing every copy and hoping none drifts apart. The tests should build this sample document in one shared place, so each test line stays short and readable while checking exactly what it checks today.

Today each of these `Walk<T>` calls gets two arguments describing the same document. The first is a literal `<data doc_num="N-1" />`. The second is an inline lambda, `n => "<data doc_num=\"" + n + "\" />"`, that produces that markup for an arbitrary number. The pair repeats verbatim across Contract, ExportOrder, ArrivalNotice, Readdressing, Waybill and MovementPlan. The only things that vary between those tests are the type parameter, the two name strings, the boolean flag and the trailing id field names. The repetition invites drift: a typo in one escaped quote would quietly make the literal and the lambda disagree for one document type only.

I'll add a private static `Data(string number)` helper next to the `Template` constant. It returns exactly the string the lambdas build now. Each test then passes `Data("N-1")` as the literal and the method group `Data` as the builder. A method group works only if `Walk`'s builder parameter accepts a string-to-string delegate, which the existing lambdas already satisfy. I could instead hoist a static `Func<string, string>` field, but a plain method reads better and serves both uses: a direct call for the initial document and a method group for the generator. I'm not touching the tests this pattern doesn't fit, such as Act or Permission. Some probably use different markup, and I don't want to widen the helper to cover them.

Behaviour must stay identical. `Data("N-1")` has to produce the same characters as the old literal, including the space before `/>` and the escaped quotes. The boolean flag and the id field lists pass through untouched, including MovementPlan's longer list ending in "AuctionType". Nothing else in the project depends on this private helper, so no other files change.

No new test is needed, since this is a refactor of test code. The existing facts should still pass unchanged, and that is what confirms the equivalence. If one starts failing, the helper's output differs from the old inline string.